The channel helper in TorvoBex.Framework.Utility carries needless clutter: `CreateChannel` uses a throwaway local, `TryFunc` computes a `channelKey` it never reads, and `Invoke` initializes locals to defaults only to overwrite them. Tidy these paths without changing how channels are created or invoked.

`CreateChannel` stores the result of `factory.CreateChannel(timeout)` in a local `channel` and then returns it, so the local adds nothing. In `TryFunc`, `channelKey` is set from `typeof(TChannel).FullName` but nothing in the method reads it. That is probably a leftover, and it likely produces an unused-variable warning. `Invoke` sets `channel` and `result` to `default(...)` and then assigns them straight away, which hides how simple the flow really is. I plan to return the factory call directly, drop the unused key, and let `Invoke` create the channel and return `TryFunc(func, channel)`.

The order of calls stays the same, and so do the caching in `factoryDic` and the way `TryFunc` passes errors along. Nothing observable should change. The existing tests for `Invoke` should still pass as they are. One check worth having is that a call through `Invoke` returns the func's value and reuses the cached factory for the same key.